Players have no story quests today. The player object carries items, data, entities and area savedata, but nothing for quests. Each player should have their own quest progress: what is running, what waits and what is done. It should be saved in the profile like the other stored parts, and game code and tests should be able to reach it from the current player.

Right now the player object adds a fixed set of PlayerStored components when it activates: PlayerItems, PlayerData, PlayerEntities and AreaSavedata. Each one gets its Player set to this player. Most of them are exposed through a property that does GetComponent. The quest manager is a PlayerStored with its own short and full names, so it probably persists through the same mechanism. To work the same way, it has to be added in that same loop and given its Player. That seems better than a singleton or a scene object, because the manager keeps per-profile state (running, pending, done) and calls Player.Items to pay rewards.

I'll add CBQuestManager to the type array and expose a Quests property beside Entities. Other code depends on reaching it as Player.Current.Quests: the achievement manager, the quest lists' GetCurrents and the tests. Its Awake loads the quest lists from Resources. It probably runs on AddComponent, before Player is assigned, so it shouldn't touch Player there; that still needs a look. A test should confirm that Player.Current.Quests is non-null after a fresh start. It should also confirm that the first story quest becomes pending and pays its reward only once.